The status text for a Log4OM2 logbook on a MySQL database prints the database password in plain text next to the address, port, database name and user. Anyone who sees that output, or a copy of it, sees the password. The status should still show whether a password is configured, but never its value.

The status builder in the MySQL branch writes one aligned line per setting through Status with a width of 13. The password line passes DbConfiguration.Password straight in, so the secret ends up in the text that ToString returns. Dropping the line would hide too much, because whether a password is set at all helps when diagnosing a failed connection. So I keep the line and give it a fixed mask of asterisks when the password has a value, and an empty string when it is null or empty. A fixed-length mask also avoids revealing how long the password is. Every other line in this branch stays as it is.

The config-file test should gain a password on the MySQL entry. It should then assert that this value does not appear in ToString, while the existing checks on log type and DB name still pass.